The friends' leaderboard and its invite and share buttons need the Facebook helpers even before anyone signs in, but today the helpers exist only after a successful sign-in, so opening the menu can fail. The game also counts a player as signed in when the permissions were refused. A successful sign-in should also set up the player's score and save the friends' pictures.

Right now FacebookInitialize creates Utils only in the sign-in callback, when it succeeds. The friends list calls FacebookInitialize.Utils in its OnEnable and button handlers, so any screen that shows it before a sign-in probably hits a null reference. I would rather not null-check every caller. I will create a FacebookUtils in Awake so Utils is always there, and leave it to its calls to check the sign-in themselves. That check needs a trustworthy IsLoggedIn. Today IsLoggedIn simply returns FB.IsLoggedIn, which can be true after a refused permission. I will also require isInited to be true, so a signed-in state means the last sign-in ended well.

On success I still renew Utils, which drops state from an earlier session. Then I call InitMyScore and GetAllMyFriends, and create Gifting as before. Gifting stays null until a sign-in. Tests should check that a refused permission leaves IsLoggedIn false, that the list fills and ranks the player after a sign-in, and that the friends' pictures land in the pictures folder.